If a player steps through the tutorial to its last step and then presses Finish, the level's start logic can run twice, because both the end of the steps and Finish schedule it. The game should start exactly once, however the tutorial ends.

Today TutorialManager schedules StartLevel with Invoke after 3 seconds in two places. One is in the step-advance path, once the final step is passed. The other is in Finish, which also sets GlobalValue.Tutorial to 1. A player who presses Next onto the end and then Finish gets two pending invocations, so StartLevel probably fires twice and EventGameStart is raised twice. I'll guard both scheduling points with IsInvoking("StartLevel"), so whichever runs first wins. I prefer that to cancelling and rescheduling, because it keeps the first 3-second timer and needs no new state field.

The Next path can also reach code that reads the step's UiElement and its instructions array. So I'll also test the UiElement reference itself rather than its gameObject, and check tips.Length before indexing. That keeps an empty or unset step from throwing.

The test should press Next, wait, then press Finish. Once the tutorial is hidden and time is running, it should wait past both possible timers and assert that EventGameStart fired exactly once.